In single player, Phoenix's Firewall burns visually but never hurts or affects anyone standing in it. While the fire is burning, its configured effect should apply to the units in its area at a steady rate, about once per second, so the skill actually works offline.

Right now the update loop moves each shot toward its target and deactivates it on arrival. Once burning, the only other thing it does is call FinishSkill when timeToSkill reaches timeToFinish. Nothing in between applies the skill's effect. The single-player Skill is gaining real effect code, with ApplyEffectCurrent applying the NetSkillEffect data to units' AttributesController. That gives me a direct call to make instead of a SendMessage that nobody receives.

I'll set effectFrequency to 1 during setup. In the update loop, effectFrequencyTimer only advances while burning, thanks to the short-circuit, and each time it reaches the frequency I reset it to 0 and call skill.ApplyEffectCurrent(). I'm putting this check before the finish check so a tick that lands on the last frame still counts.

Unlike Enflame, I'm not pre-loading the timer at the start of the burn, so the first application comes after a full second rather than immediately. Whether the timer is reset between casts still needs a look. A test should advance time while burning and expect one application per second on an enemy in range, and none when not burning.